Packet classes declare their parameter codes as bare numbers such as 126, 11 and 13. That makes it hard to see which parameter each property maps to, and it invites mismatches with the shared parameter-code definitions. Every code in these packets should be expressed through the named parameter codes, with no change to what goes over the wire.

This response packet carries a success flag, a player character UUID and a lock flag. Today their PacketParameter attributes use the literal codes 126, 11 and 13. Other packets already write some codes as casts from the ParameterCode enum, for example Capacity in PlayerCharacterBoxRes. So the file mixes two styles, and a reader has to memorise the numbers. I'll switch these three to (byte)ParameterCode.Result, (byte)ParameterCode.Id and (byte)ParameterCode.Boolean. The cast keeps the attribute's byte type. The mapping has to be exact: those members should equal 126, 11 and 13, and I still need to confirm that in the enum definition.

The same sweep applies across the sibling packets. That covers the item lock response, store and box responses, judge events, skill charge, sell and re-enter field, including 127, 80, 116, 81, 131, 188, 130 and 145. Where a code is reused for an unrelated meaning, such as Count sent under Result, I keep the existing number by using its current enum name and don't "fix" the name. The wire format must stay identical. A test should serialize each packet before and after the switch and check that the dictionary keys are the same bytes.